The LDT import dialog for the lab module no longer compiles against the current types. Its list-view column loop and its finding-type filter string need to build again. Column widths and the set of finding types searched must stay exactly as they are.

SetColumnWidthOfListView walks _lvPatientSearchResults.Columns and gives every column the same integer-divided share of the list width. The loop variable is typed as a bare ColumnHeader, which now probably resolves ambiguously, likely because another imported namespace such as the Infragistics grid also has a ColumnHeader. I'd rather spell out System.Windows.Forms.ColumnHeader at this one spot than add a using alias or drop an import, because the other types from those namespaces are still needed elsewhere in the file. The width arithmetic itself does not change.

The filter builder appends Finding.GetFindingTypeMatch for laboratory, roentgen and the others up to pathology, joined by SEPARATOR. It asks for FindingType.Labor, and that member probably no longer exists on the enum. The laboratory entry appears to be LaborFindings, but I still need to check that it maps to the same match code. Only the first entry changes, so the order and separators stay the same. Sibling dialogs need the same kind of enum updates. A test should check the exact comma-joined string and that column widths are unchanged.